The dice-value fields on TouchCheck are misspelled: P1CurrentDiceVlue and P2CurrentDiceVlue. These are public static fields, so the typo shows up wherever the game reads or resets a throw: the menu and panel reset code, the pawn-tap handler, TouchCheck's own update and reset methods, and every test that waits on a throw. The misspelling makes the code harder to search and easy to mistype, and it reads as an error. The fields should be named P1CurrentDiceValue and P2CurrentDiceValue everywhere. Game behaviour and test expectations must stay exactly as they are.

TouchCheck declares two public static ints, P1CurrentDiceVlue and P2CurrentDiceVlue, both starting at 0. They hold the value of the current throw for each player, and 0 means no throw is pending. Much of the code branches on them. Update starts by checking whether P1's value is above zero. The bird-tap handler treats a value that is not 8, with no pawns on the board, as a pass turn when a captured pawn is tapped. resetDiceP1 and resetDiceP2 clear them, and the menu and panel setup code zero them at game start. In this test class, P1DiceReady requires P1's value to be 0. The first-throw loop reads the value after tapping p1Dice and maps it to the expected sprite name. The long play loop taps a pawn whenever the value is positive, and the helpers wait for it to return to 0.

The only problem is the name. I could add correctly spelled properties that forward to the old fields and leave callers alone, but that would keep two names for one piece of state. That is worse than the typo. These are plain static fields inside the game's own code, and every use should be in the same project, so a straight rename is the clean fix. It has to be complete, or the build fails, and that is the point: the compiler will flag any use I miss. Since the project has other files I have not edited, I still need to search it for any remaining "Vlue" spelling, including any places outside C# source that might still use the old name.

Here I only swap the identifier. Each condition stays exactly as written: the == 0 in P1DiceReady and the helpers, the > 0 in the play loop, and the dictionary mapping 1, 2, 3, 4 and 8 to sprite names. The other test files need the same treatment. Those include the two-player tests that wait for P2's value to equal 8, 3 or 1, and the helper that waits for P1's value to return to 0. I should not change any timings or assertion messages while I am in these files.

No new test is needed, because the rename changes no behaviour. The existing suite is the check. The whole project must compile with no reference to the old name, and every test should behave the same way after the rename.